The query builder control has two problems. If the second row's field is a date and its value is blank or not a valid date, the whole query comes back empty, even when that row is unused because its operator is None. A valid first condition is then silently lost. Also, any failure while building the query, such as text typed into a number field, returns an empty string. To the caller this looks exactly like "no filter", so a bad input can pass as "select everything". The caller should see the error instead.

Right now GenerateQuery validates both date values up front. It runs the check on row two whenever dtype for comboBoxSelectField2 is "D", whatever comboBoxSelectOperator2 says. So with the second operator at index 0 (None) and an empty date box, Dateformatcheck fails and the method returns "". I'll add a comboBoxSelectOperator2.SelectedIndex != 0 test to that second clause. Because && binds tighter than ||, the new test only affects row two's line. The first row's validation and the early "" for a genuinely bad first date stay as they are, so an invalid date still reads as "no filter". I'll rewrite the comment above the check to match.

The other cause is the catch-all at the end, catch { return ""; }. int.Parse on non-numeric text throws a FormatException, and the catch turns it into the same empty string as no filter. I could narrow the catch or return a sentinel. But rethrowing keeps the exception type and message intact, and callers can decide what to do. So the catch becomes a bare throw. I'll update the comment near int.Parse and the one before return Ssql so they no longer promise "".

That changes the method's contract, so the example host has to wrap its GenerateQuery call in try/catch and show ex.Message. Other callers probably need a look too. Tests should cover two cases. A "Name" equals "ab" first row with an empty, unused date second row should give "Name = 'ab' ". A "Quantity" number field with "abc" should throw FormatException. The existing invalid-date test still expects "".